In the main-menu test scene, going back to the type selection screen is broken. After leaving player selection with B, or backing out of the single-player mode selection, the type selection buttons stay hidden. The menu selection also cannot be moved with UIVertical, so the flow is stuck. Separately, when a player who is choosing a colour on the joining screen presses B, they should be removed from the joining screen's own player list. Both back paths should leave the menu fully shown and navigable, and tests should cover them.

Right now the scene builder creates the ShowTypeSelection sequencer, which runs typeLogo.PlayIdleLoop and sets the buttons' localScale to Vector3.one. The only thing that plays it is the HideIntro sequencer, through showTypeSelection.Play. The first arrival from the intro works. Every other way back into TypeSelection skips it: GoToScreenTypeSelectionFromPlayerSelection, and the B press from SinglePlayerSelection. In those cases the buttons keep whatever scale they had, and the selection is probably not navigable as a result. The intro has the same gap. Nothing replays its logo idle loop or restores the "Press A" scale when TypeSelectionToIntro brings it back.

I could chain showTypeSelection.Play into each transition that lands on type selection. That spreads one concern over several sequencers and breaks again whenever a new route is added. A better fix ties the show animation to the screen becoming active. I set autoplayOnEnable on ShowTypeSelection and add a matching ShowIntro sequencer on the intro node with autoplayOnEnable. Then I drop showTypeSelection.Play from HideIntro. Otherwise the first arrival would trigger the animation twice, once from the enable and once from the explicit call. I also lengthen PlayerSelectionToTypeSelection from 0.5 to 0.8. The transition back from player selection probably needs more room before the type selection panel re-enables and plays its show animation. This is a timing guess I will confirm against the tests' waits.

The other file needs a fix in JoinScreenPlayer. In the CHOOSING_COLOR case, B calls PlayerSelection.Instance.RemovePlayer directly. In this flow the player is tracked by JoiningScreen, so I route the removal to JoiningScreen.Instance.RemovePlayer when that instance exists. I keep the PlayerSelection path as the fallback for scenes without a joining screen.

The tests should pin the full round trip. Player 0 opens player selection and joins. Player 1 joins and then leaves with B, and afterwards only key 0 remains in joining.players. Player 0 then presses B and lands back on type selection. There the test asserts that the screen is TypeSelection and the buttons' localScale is Vector3.one. It also asserts that the selected object is the expected button and that UIVertical -1 moves the selection to the button below. After that, players is empty and the normal join-and-start flow still works. The same helper can cover the single-player back path before the final B that returns to the intro.